Admins of the Eevator plugin have no way to bulk-import customers from a CSV file, because the customer import service in the plugin does not work today. It has no dependencies wired up, reads the client IP through a helper from another project (EvaporationCooling), and is not registered or reachable from the admin UI. Admins with customer create/edit/delete permission should be able to open an import page, upload a CSV with import settings, and get customers created.

Right now CustomerImportService has ImportCustomersAsync and a body that fills in a new Customer's fields. It has no constructor and no fields, yet it sets LastIpAddress through EvaporationCooling.NetworkHelper.GetCurrentIpAddress(_httpContextAccessor). That reaches into another project's helper and uses an accessor the class never receives. I'll give the class a constructor that injects IAddressService, ICustomerService, CustomerSettings, IEncryptionService and IWebHelper. This adds using directives for Nop.Core, Nop.Services.Common and Nop.Services.Security. I'll then take the IP from _webHelper.GetCurrentIpAddress(). That is nopCommerce's own abstraction, and I'd rather use it than add IHttpContextAccessor and keep a dependency on a helper from another plugin. The other services are probably what the rest of the method needs to save the customer, its address and its password. That body still needs a check to make sure every field it touches now exists.

Beyond this file, the service has to be registered as scoped in the plugin's startup. EevatorController also needs an ImportCustomers GET action and a POST action, both gated on CUSTOMERS_CREATE_EDIT_DELETE. The POST rejects a null or empty upload with an error notification and a redirect, and otherwise calls the service and shows a success message. It also needs the view and the locale resources. A test should check that an imported customer gets the web helper's IP and that an empty file never reaches the service.